The app mode list uses the wrong check. It only shows the full set of QI modes when the host mode is the old QI value, which no longer matches how the application runs as C3 TPR. C3 TPR users therefore see only the four FOD modes. The full list should appear in C3 TPR mode.

GetAppModeList builds the mode list from FWAppObj.FWHost.AppMode. When that equals AppModule.QI, it casts indexes 1 to 31 into QIAppMode and fills the list. Any other mode gets a fixed set of four FOD entries, starting with FOD_2_0_PA and FOD_2_0_CA, which match what GetCertificationFilter accepts in FOD mode. The AppModule checks across the project are being renamed to the current values, C3_TPR, MPP_TPR, C3_TPT and MPP_TPT. This file sits in the TPR data model, so the branch that shows the full list should key on C3_TPR. Until it does, a C3 TPR session falls into the FOD fallback.

I am deliberately leaving out MPP_TPR here, unlike some other call sites. The full list applies to C3 TPR, and whether MPP TPR should get it probably needs a separate look. I will update the fallback comment to say C3_TPR. A test should check that C3_TPR returns the full list built from the enum values and that other modes still return exactly the four FOD entries.